Masks assigned to every person, meaning entries in the group-to-mask table with no personnel group, are not handled correctly when a user's masks are collected. The result column for this query probably does not match what the surrounding code expects. These general masks should come through like group-specific ones.

After the group-specific masks are gathered, the code runs a second query for masks whose PersonalgruppenID IS NULL. It fills MaskenTable2 and loops over its rows. That query aliases TBL_MASKEN.Bezeichnung as Maskenname, so the DataTable column is called Maskenname rather than Bezeichnung. The loop body probably reads the name by column key, the same way the earlier query's results are read. If it asks for "Bezeichnung", the lookup fails on these rows, and the masks meant for everyone never get added. I still need to check the loop to confirm which key it uses.

The smallest fix is to drop the alias so both queries expose the same column name. Renaming the key inside the loop to Maskenname would also work, but that would leave two different names for the same data. A test should cover a mask linked with a NULL group and check that it shows up, with its name, for a user in any group.